The account test for the "problem with server" panel fakes the failure through a testing flag, Testing.Instance.serverError, instead of a real unreachable server. It should use a real unanswered connection while the internet is reachable, show ProblemWithServer, and never show NoInternetConnection.

Right now the test restarts the game, sets Testing.Instance.serverError to true, opens the money ranking and checks that ProblemWithServer appears. That only proves the panel reacts to a test-only switch. It does not prove the client tells "no internet" apart from "server not answering" on a real failed request. The client probably reads its API address from GAME_API_URL. So I point that variable at 127.0.0.1 port 9, where nothing should answer, and then open the ranking and run ten frames. The internet reachability is still the local-network value set earlier in the test.

The variable has to be put back to GameRun.Server.BaseUrl in a finally block, so a throw here cannot leave later tests talking to a dead address. I also assert that NoInternetConnection stays hidden, because the two panels must not overlap. Whether the serverError flag is still used anywhere else needs a look.